On the mark card, the engine-models grid and the origin-factories grid have no way to mark the selected row as the default one. Users editing a mark need a button on each grid that sets the selected entry as the default. The button must be hidden when the card is opened read-only, so that viewers cannot change it.

The form's view-model binding already wires the factory and certificate grids to `ChildOriginFactoryMarkDataViewModel` and hooks `PropertyChanged` to `SetAddedMark`. Nothing lets the user mark an engine model or a factory as the default for the mark, even though the child view models probably expose a `SetDefault` operation. I plan to add two buttons in the designer, one above each grid, and handle their clicks in the form. Each handler calls the matching child view model's `SetDefault`. The factory one is called with `true`, but what that argument means still needs a look in the view model. Both handlers first check that `SelectedItem` is not null, so a click with nothing selected does nothing.

I'm putting visibility in the same binding method that wires the grids, using `!viewModel.IsReadOnly`. I'm choosing to hide the buttons rather than disable them, so read-only viewers don't see an action they can't use. The other data classes now raise change notifications on several of their properties, which probably keeps the grids and the mark card current after a default changes. Tests should check that `SetDefault` leaves exactly one default item and that nothing happens when no item is selected.